The IsoCheck EPID converter cannot write its isocenter analysis settings. The shared converter enums have no entries for the analysis modes "Single", "Multiple" and "Optimized", or for the analysis methods "Table" and "Beam". The converter should record these as readable text on each measurement.

The IsoCheck EPID converter already calls EnumsIsocenterAnalysisMethod.Table and .Beam and uses GetDescription() to turn them into the "Isocenter analysis method" value. The shared interface enums have no such members. One enum ends at GantryCollimatorCouch and the other at MinimumSphere, so that code cannot build. The converter tests also expect the "Isocenter analysis mode" parameter to read "Optimized". That mode enum probably needs "Single", "Multiple" and "Optimized", though I still need to check which enum the mode mapping uses. I could hard-code the strings in the converter instead. I won't, because the analysis method value there already goes through the Description attribute, and the shared enums keep the text in one place.

I am appending the new members after the existing ones. Any ordinal the other converters rely on stays the same. The Description text must match the expected output exactly, including case. The IsoCheck test should pin down that a method of "0" yields "Table" and that the mode yields "Optimized".